The status-bar categories code no longer builds: it refers to a keyword-count tuple field and a category filter state by names that don't match their declarations. It should compile again. Each keyword should still keep its first-seen category, and the "filter categories" menu check should reflect the real filter states.

The keyword aggregation builds a new entry from `info.FirstOccurrence` when it bumps a count. But the dictionary's value tuple declares its second element as `Rep`, so that member does not exist. The second element is the first CategoriesData stored for a keyword, and it is carried forward unchanged on every later hit. The comments call it "the first instance seen", so I'm naming it `First` in both the declaration and this use. Falling back to `Item2`, or reverting to `Rep`, would hide that meaning. The logic stays the same: the count goes up by one, and the original representative is kept.

The menu check tests `FilterHas.Something`, which probably isn't a member of the enum. The neighbouring code already uses `Yes` and `No`, so I'll match against `Selected`, and I still need to confirm that name. A test should check that repeated keywords count correctly and keep the first instance. It should also check that `filterCatsMenuItem` is checked for `Selected`, `Yes` and `No`, and unchecked for any other value.